The ball's floor bounce carries a type cast that adds clutter without changing anything. It should be tidied as part of a wider readability pass. The bounce must behave exactly as before: it keeps 85% of the speed and plays the "Boing" sound.

In both movement branches, the ball bounces when _yBalle passes _height - _TAILLE_BALLE while _vitesseY is positive. The code then sets _vitesseY to the negated speed times _AMORTISSEMENT, wrapped in a (float) cast, and plays "Boing". The cast only does anything if the product is not already a float. That depends on _vitesseY and _AMORTISSEMENT both being float, which I still need to confirm. If _AMORTISSEMENT turns out to be a double, the cast is required and I leave it in place rather than change the constant's type. I make the same edit in both branches so they stay identical. The neighbouring lines, including the gravity update and the side check, stay as they are.

The result should be the same to the bit. A test should pin down that a downward speed of 10 at the floor becomes -8.5 and plays "Boing" once. It should also check that an upward speed at the floor is left unchanged.